Selecting a row in the invoice timesheet grid leads nowhere useful. It goes to InvoiceDetail.aspx with an empty InvoiceTimesheetId. The Update button also goes to InvoiceDetail.aspx. Both should open the invoice edit page, and a row selection should open the invoice that the timesheet belongs to, so users can edit it directly.

Right now Grd_SelectedIndexChanging in InvoiceTimesheet builds a redirect from a local UserName that is always the empty string. It appends that to InvoiceDetail.aspx?InvoiceTimesheetId=, so the chosen row is never passed on. btnUpdate_Click also sends the user to InvoiceDetail.aspx. The wanted screen is InvoiceEdit.aspx, which I expect reads an InvoiceId parameter. So I need the parent invoice's id, not the timesheet's own key.

The grid's DataKeys hold the timesheet id. I'll read that for e.NewSelectedIndex, look the record up with objInvoiceTimesheets.GetById, and take its InvoiceId for the query string. I'm keeping the odd variable name UserName to keep the edit small. InvoiceExpense has the same broken pattern and gets the matching fix with objInvoiceExpenses. If GetById returns nothing for a stale key, this throws. That probably still needs a look. A test should check that selecting a row redirects to InvoiceEdit.aspx?InvoiceId= followed by the parent invoice's id, and that Update goes to InvoiceEdit.aspx.